The message helper in Communication.Common.Helpers exposes its configured JSON serializer as a public static field. The service's `Program` class likewise exposes its default port as a public constant. Neither is meant to be part of the public surface. Outside code could reach in and use or mutate the shared serializer directly. Hide these internals so that callers go through the existing message read/write and token conversion methods only.

Right now the helper holds a public static readonly `Serializer`, built with `ConfigurationConverter` and `BackupPlanConverter`. It uses it in `Write`, in the read path that parses a `ServiceMessage`, and in the static `ToToken` and `FromToken` helpers. Because the field is public, any assembly can grab the instance and change its settings or converters. That would silently alter how every message is serialized. `ToToken` and `FromToken` already wrap the two conversions outside code plausibly needs, so there is no reason for the raw instance to be visible.

I'll make the field private and rename it to `serializer` to follow the camelCase convention used for private fields here, like `maxMessageLength`. Every internal use then switches to the new name. The behaviour of serialization, the null handling in `ToToken` and `FromToken`, and the length framing stay as they are. In BackupService I'm doing the same to `DefaultPort`, which becomes a private `defaultPort` used only as the fallback when the `Port` setting doesn't parse. Before relying on this, I still need to search the solution for external references to `Serializer` or `DefaultPort`, since any caller would stop compiling. Those callers should move to `ToToken`/`FromToken`. A round-trip test of a `ServiceMessage` through `Write` and the read path should show that output is unchanged.